The printed-report type enumeration is moving to a single naming scheme, LN_…_REPORTS, and the report-type names are changing across the codebase at the same time. The SDK's report-printing extension methods still use the old member names, such as lnPrintedCodeSummary and lnPrintedContinuousComplete, so they no longer match the enumeration. I want these methods to use the new names. The CanPrint checks and every continuous print overload must behave exactly as they do now, so that SDK consumers see no change in which reports can be printed or how they are printed.

Right now the extension methods decide printability by comparing GetLnReportType(report) against a fixed LNPrintedReportType member. They use object.Equals, which boxes both enum values and so acts like ==. CanPrintCodeSummary checks lnPrintedCodeSummary, CanPrintTrendSummary checks lnPrintedTrend and CanPrintTwelveLead checks lnPrintedTwelveLeadReport. CanPrintContinuousComplete checks lnPrintedContinuousComplete. CanPrintContinuousSummary accepts either lnPrintedContinuousSummary or lnPrintedContinuousComplete. All the continuous print overloads, both to file and to an hdc, pass one of those two continuous members into PrintContinuousToFile or PrintContinuousInternal.

The problem is purely one of naming. LNPrintedReportType is being renamed to the LN_*_REPORTS form, and the other callers I am touching in the same pass use spellings that do not match these, for example LNPrintedReport_Continuous. The correspondence I am applying is as follows. Code summary becomes LN_CODESUMMARY_REPORTS, trend becomes LN_TRENDSUMMARY_REPORTS and twelve-lead becomes LN_TWELVELEAD_REPORTS. Continuous complete becomes LN_CONTINUOUS_REPORTS and continuous summary becomes LN_CONTSUMMARY_REPORTS. The continuous pair needs the most care. The complete overloads must keep LN_CONTINUOUS_REPORTS and the summary overloads must keep LN_CONTSUMMARY_REPORTS, because swapping them would quietly change the output format and would still compile.

I am doing a straight symbol-for-symbol substitution. I am not rewriting the checks, for example by replacing object.Equals with == or by caching GetLnReportType. Those changes might look tidier, but they would mix a behaviour-neutral rename with changes to the logic and make it harder to review. The existing comments describe behaviour that stays true: complete reports also pass the summary check, and the non-interval overloads pass OADate 0. So those comments stay as they are.

Several details must come through unchanged, and the rename must not disturb them. CanPrintContinuousSummary must keep returning true for complete reports, while CanPrintContinuousComplete rejects summary reports. The summary file overload uses the summary printed type even when the report itself is continuous complete. Width and height defaults stay the same: 0,0 when no strip size is given, and width with height 0 in the width-only overloads. The interval overloads forward startPoint and endPoint without any ordering check. The hdc summary path keeps passing -1 grids per page, and the complete path passes maxGridsPerPage through unchanged.

Some things still need checking elsewhere. CanPrintTrueCPRContinuous sits among these methods, and I need to confirm that it uses no old member name. GetLnReportType probably maps through the report-type conversion, which is also being renamed, so that mapping has to stay consistent with the members compared here. Any other SDK or UI code that refers to the old LNPrintedReportType names also has to change, or the build will fail.

Tests should fix the mapping in place rather than the names. For each report type that converts to code summary, trend, twelve-lead, continuous complete and continuous summary, the matching CanPrint method should return true and the others false. A complete report should pass both continuous checks, and a summary report should pass only the summary check. A test should also confirm that each complete overload requests the continuous printed type and each summary overload requests the summary type, along with the -1 grids-per-page value for the hdc summary path.